The street code value type crashes when it holds no value: asking for its hash code or its string form throws, and comparing two non-null instances can probably recurse until the stack overflows. It should hash, print as an empty string, and compare reliably even when empty.

The type wraps a string in _val. GetHashCode and ToString both dereference _val without a null check, so an instance with no value throws a NullReferenceException as soon as it lands in a dictionary or is logged. I make GetHashCode return 0 for null and otherwise delegate. ToString returns an empty string for null and otherwise returns _val itself, since calling ToString on a string adds nothing.

The static Equals(StreetCodeType, StreetCodeType) starts with object.Equals(v1, v2). For two distinct non-null instances that dispatches to the virtual instance Equals, which probably calls straight back into this static method, looping forever. The first check only needs to catch the same instance or both null, so object.ReferenceEquals is the right call. The later null checks and the StreetCode comparison stay as they are; string == already copes with null. A test should cover equality of two separate instances with the same code, hashing and printing an empty instance, and comparing against null.